When a name is longer than the maximum length, it gets shortened with a hash suffix. That hash can differ between processes or runtimes, so the same model produces different shortened names on different runs. Shortened names should be identical every time for the same input.

When a name exceeds maxLength, the shortening logic calls GetNameHash, which just returns name.GetHashCode(). The existing comment already admits the problem: string.GetHashCode is not guaranteed stable across processes or runtimes. On newer runtimes it is randomized per process, so a generated identifier can change between runs. I want GetNameHash to depend only on the characters. A simple polynomial fold does that: start at 0, multiply by 31 and add each char, inside unchecked so overflow wraps. I'm not switching to a cryptographic hash, because the caller only needs an int.

The result can still be negative. The caller already branches on hash >= 0, so that path keeps working. I also need to rewrite the comment to say the hash is now stable. Names produced before this change will probably differ from the new ones, so anything that stored old shortened names still needs a look. A test should fix the expected hash or shortened name for a known long input, and cover an input whose hash wraps negative.